Seeking in a recording made of several audio capture files lands in the wrong file or at the wrong offset once the seek position is past the first file. A seek should pick the file that actually covers the requested time. Separately, when playback reaches the end and nothing is listening for position changes, the player throws instead of pausing and rewinding. It should rewind cleanly either way.

Both seek paths loop over PlayerView.Files ordered by Start, using an index counter, and compute a duration for each file as file.End minus TimestampMin in ticks, divided by TimeSpan.TicksPerSecond. That value is the time from the start of the whole recording to the end of the file, not the length of that file. So comparing seekSeconds against it picks the wrong file once we are past the first one. I want each file's own span. For the first file the span should still run from TimestampMin, because the recording's reference point may come before file.Start. For later files it should run from file.Start. I'll apply the same expression in both seek locations so they stay consistent. I still need to check how seekSeconds is reduced between iterations. If it is not reduced by each file's span, the per-file duration alone won't fix the selection.

At the end of playback, OnMediaPositionChangedEvent is invoked without a null check. With no subscribers that throws, and the pause, Seek(0, true) and index reset never run. Guarding the call keeps the rewind running. A test should seek into the second and third files and check _currentAudioCaptureFileIndex, and should run end-of-media with no subscriber attached.